Several session and panel operations misbehave. Output sent to a session without a main panel can crash. Closing the current session's page, when it sits in a later tab group, does not reliably make the first other main page current. Some page searches keep going after they have found their match. Loading saved window data can get stuck on unexpected content. #pvar given a panel number but no variable name is not rejected with its syntax message. Each should behave predictably: no crash, the first match wins, and bad input gets the usage text.

The output handler looks up the session's main panel with FindMainPanel and calls main.pc.OutString whenever e.OmitMainWindow is false. It never checks for null, so a session whose main panel is gone or missing throws. I'll add a null check to that condition. The rest of the handler, which works on e.Text, stays as it is.

The main problem is in three leaf walks. They go from tabbedGroups.FirstLeaf through NextLeaf, but their loop conditions test only leaf != null. One reacts to closing the current session's page, one runs while currentSession is empty, and one searches while page is null. Once the body finds a replacement, by changing currentSession or setting page, the outer walk still continues. A later leaf can then override the choice. That is probably how the first other main page fails to become current when the closed page was in a later leaf. The body could break out instead, but a break inside the inner foreach over TabPages only leaves that loop. Putting the same state the body changes into each loop condition is simpler and keeps the body untouched.

Two smaller fixes go with these. In the XML loading loop, any node that matches none of the recognised element branches now breaks out of the loop, which probably keeps the reader from stalling. The EndElement "WintinData" return stays. For #pvar, when enable is true and t is empty, I pass null to PanelCheck so it probably treats the name as missing and prints the usage; #unpvar still passes t. A test should move the current session's page into a new leaf after the others, close it, and assert that CurrentInstance becomes the main session. The existing close helper should pick the leaf that actually holds the page, not ActiveLeaf.